The swipe-to-fire code and the angle helper it calls are hard to read. The swipe angle sits in a variable called `q`. Numbers are written with stray leading zeros, such as `05f`, `00` and `000`, which makes them look as if they mean something special. In the angle helper, a parameter is spelled `form` where `from` is meant, and a temporary vector only copies fields it could read directly. I want this cleaned up so the intent is obvious to whoever tunes the launch next. How a swipe fires stones, and at what angle, must not change at all.

Right now the held-input branch calls `CalculateAngle.GetAngle(currentPos, Input.mousePosition)` and stores the result in `q`. Once the swipe rises more than 20 pixels, a rightward swipe with `q` above 20 and at most 90 fires type 1 at `90 - q`. A leftward swipe with `q` from -90 up to but not including -20 fires type 2 at `90 + q`. Both paths clear `activeInput` before firing. The velocity lerp compares `_angle` against `05f` and subtracts `05f`. C# has no octal literals, so `05f`, `00` and `000` are just 5 and 0. Writing them plainly is purely cosmetic. In `GetAngle`, the helper vector `v` takes `to.x` and `form.y`, so the height is `to.y - form.y` and the base is `to.x - form.x`. I can compute both straight from the inputs without `v`.

Because the goal is to keep behaviour the same, I am only renaming and simplifying. I am not reworking the thresholds or swapping `Atan` for `Atan2`. `Atan2` would be tidier, but it changes the returned range and the vertical and degenerate cases. Those currently matter: a purely vertical move divides by zero, which gives infinity, and `Atan` returns 90. A zero-by-zero move gives NaN, and every comparison then fails, so nothing fires. I am keeping every bound exactly as it is, including the strict `> 20` and `< -20` and the inclusive `<= 90` and `>= -90`. I am also renaming `titu` to `slope` and `radius` to `radian`, since the value really is radians.

Renaming the parameters does not affect positional callers. Any caller passing `form:` or `radius:` as a named argument would break, though, so I should search for those. A test should pin `GetAngle` on a few vectors, including a vertical move giving 90. It should check that a swipe angle of 30 fires type 1 at 60, that 20 fires nothing, and that a leftward -30 fires type 2 at 60.